The project does not build at the moment. The zone manager's state transitions (init enter and exit, uninit enter and exit) start their cinemas through `Ixrelin.Cinema.Api.CreateCienma`. Those calls no longer match what that API expects, and the same broken build also has many GUI files with bad or ambiguous using directives. I want the zone state machine to compile again and to behave exactly as it does now: the same cinema names, the same script infos, the same success labels, and the same choice between the normal and master-boot exit label. Nothing should start receiving new behaviour through these calls.

In the zone state handler, each transition builds one or two `ScriptInfo` objects with the class name "Resident" and a method name such as "ZoneInitEnter" or "ZoneInitExit_End". It then calls `CreateCienma` with six arguments: the cinema name, a null, the start script info, either an end script info or null, a success label like "suc_ZoneInitExit", and a trailing null. The uninit-exit transition picks between two labels. It uses "suc_ZoneUnInitExit" when the boot is neither a master boot nor one that skips the title. Otherwise it uses "suc_ZoneUnInitExitMaster".

These calls fail to compile, most likely because `CreateCienma` now takes one more trailing parameter. I should confirm its exact position and type in the Cinema API before editing. The fix is to pass one more argument at the end of each call. I will pass null, which probably means "nothing extra", as the existing trailing null does. I still need to check in the Cinema code that a null there truly leaves today's behaviour alone, and does not, for example, get dereferenced.

I could instead give the new parameter a default value, or add an overload that keeps the six-argument form. I would rather not. A default would let a missing argument go unnoticed at every call site. An overload would add a second entry point into the API only to save a few edits. Writing the null out at each call keeps the calls explicit and matches how the earlier optional slots are already passed.

There are five call sites, and both branches of the uninit-exit condition need the change. It would be easy to fix one branch and leave the master-boot one broken. The arguments before the new one, including the end-of-cinema script infos used by the exit transitions, must stay in the same order. Outside this file, the same build fix touches many GUI files: ambiguous `Api` and `Util` names get aliases, `Constants` and `DbManager` are imported with `using static` instead of as namespaces, and unused namespace imports are dropped. Any other callers of `CreateCienma` elsewhere in the project probably need the same extra argument. I should search for them rather than assume these five are the only ones.

The first check is that the project compiles. After that, a test or a manual run through a zone load and unload should confirm four things. Each transition still starts a cinema under the same name. The exit cinemas still run their "_End" script when they finish. The success labels fire as before. The uninit exit still emits the master label on master boots or title-skipping unwinds, and the normal label otherwise.